The main menu gives players no way to change the game's language. The menu screen answers only Continue, New Game, gallery and credits, so a player who starts in the wrong language is stuck with it from the menu. The layout should carry a language button that, when pressed, opens the language picker. Menu navigation should otherwise behave as it does now. That includes Continue being available only when a save exists and the back key opening the quit popup.

Right now MenuScreenView finds two buttons of its own in Awake, BtnContinue and BtnNewGame under uiContainer, and wires them in Bind to ExecuteSelectContinue and ExecuteSelectNewGame. The generated base wires only gallery and credits. Nothing on the menu leads to the language picker. The generated MenuScreenViewBase probably has no execute method for it, and I'd rather not touch generated code. So I'll follow the same pattern. I'll look up uiContainer/BtnLanguage by name in Awake and bind it in Bind to a lambda that publishes an OpenLanguageUICommand. That opens the picker through the existing command rather than adding a new menu state or handler. I still need to check that the command exists and that something handles it by opening the language UI.

Because the lookup is by name, the menu layout must actually contain a child called BtnLanguage under uiContainer. Otherwise Find returns null and Awake throws. The class summary and the Awake doc comment should list the new button and its purpose. Continue's save-dependent interactivity and the back-key path stay as they are. A test should start a run, wait until the menu is up, click BtnLanguage, and assert that the LanguageUIView dump contains one of its toggles, such as ToggleEnglish. That proves the picker really opened and didn't just receive the command.